The radio button wrapper and the check box wrappers alongside it are full of getters and pass-through methods that assign a value to a local named Result and then return that local on the next line. The pattern adds noise and hides the fact that these members simply forward to a field or to the base class. I want these accessors to read as plain single-expression returns. Behaviour and public surface must stay exactly as they are, so existing forms and callers are unaffected.

In the radio button class, several accessors store a value in a local `Result` and then return it: the FChecked property getter, get_ControlEncode, get_Editable, get_NonEditableAsLabel, IsForThisControl, get_Caption, stored_Caption, and the getter that forwards to base.Checked. Each local is written once and read once. Nothing happens between the assignment and the return, so the local adds nothing. It reads like a Result-variable idiom carried over, and it makes simple forwarders look as if there is more going on.

I'll return the expression directly in every one of these. Attributes such as `[return: TCaption]` on get_Caption stay in place, and so do the setters and the explicit interface implementation of IIWInputControl.IsForThisControl. Only the bodies change, not signatures or visibility. I'm keeping `base.` and `this.` exactly as each file already has them. In some of the check box files the getters go through `this` rather than `base`, and switching between the two could change which override is called. This is purely a readability pass, so dispatch must not move. The same cleanup applies to the sibling check box wrappers, which share this shape. The plain check box also has a comment on IsForThisControl about ordinal comparison and the `_CHECKBOX` suffix. That comment has to stay with the method.

There are no edge cases in the usual sense. Each expression is evaluated once either way, and the order of side effects is the same. No new behaviour needs a test. The existing tests for Checked, Caption, Editable and IsForThisControl on these controls should pass unchanged, and a build is the main check. The explicit interface members still call the same get_ methods.